A manager that tracks one element leaks its subscriptions. Attaching a second element replaces the first but leaves the first's LayoutUpdated handler and registration in place. Detaching an element that is not the current one still tears down whichever element is tracked. Each element's attachment should be cleaned up correctly.

Right now Attach just overwrites _associatedObject and subscribes OnLayoutUpdated to the new element. The old element keeps its handler, so layout passes on it still reach this manager, and its branch is never unregistered. Detach ignores its argument. It unsubscribes, calls UnRegisterBranch and nulls _associatedObject for whatever is tracked, so a late detach from an old element would silently drop the current one. Worse, once the field is null, a second Detach would probably throw on the null dereference.

I'll make Attach detach any existing element first. I'll make Detach return early unless the argument is the tracked element, which mirrors the guard the anchor code already uses. Detach-then-attach reuses the one teardown path, so I don't duplicate the unsubscribe and unregister steps. Tests should check three things: attaching A then B leaves A's layout updates without effect, detaching A afterwards keeps B attached, and a double detach is harmless.